The LogLevel enum members are named inconsistently. Some are PascalCase (Debug, Info, Verbose) and others are lowercase (warn, error), so calling code reads unevenly and invites typos. Give the levels one naming style so every caller refers to them the same way.

Right now the log setup in LibCore turns on Debug level when CoreValue.Instance.IsTestEnv() is true, by calling Log.L.setLogLevel with LogLevel.Debug. The mapping switch then converts LogLevel.Info, Verbose, warn and error into the matching TLogLevelRuntime values and falls back to kLevelDebug for everything else. The mix of casing in those members is the whole problem. I'm settling on all-caps (DEBUG, INFO, VERBOSE, WARN, ERROR) because it removes the ambiguity outright. Fixing only warn and error would leave a PascalCase set that still differs from the runtime's kLevel style.

This is a rename, so behaviour must stay the same. Every switch arm has to map to the same TLogLevelRuntime value as before, and the default still falls through to kLevelDebug. The enum definition and every other reference across the project need updating too, which I still have to search for. A compile pass will catch most of them. Anything that serializes or parses level names as strings also needs a look, because the text would change. A test should check that each LogLevel maps to the expected TLogLevelRuntime.